Under Mono, System.Web takes over ConfigurationManager once it starts, and that can happen through EF as well as HTML encoding. Right now only the HTML helper tests undo this. The new database tests also start it, so their configuration gets lost. Every test class should keep the tests' own configuration no matter which one triggers System.Web first.

At present, HtmlHelperTests implements IDisposable. It reads the private static configSystem field of ConfigurationManager when each instance is built and writes it back in Dispose. That patch only covers tests in this class. If EF starts System.Web from another class, for example the new database tests, the swap is not undone. Order also matters: whichever class touches System.Web first decides what the others see.

My plan is to do the restore once, in the TestPrinter static constructor. It saves configSystem, forces the HttpRuntime and WebConfigurationManager class constructors to run, and then puts the saved value back. That way the takeover happens up front and cannot happen again later. HtmlHelperTests then no longer needs IDisposable or the reflection fields. Like DatabaseTests, it gets a constructor that calls TestPrinter.Clear(), which also ensures the static constructor has run. Tests should check that app settings still resolve after HTML encoding and after EF access in the same run.